Two problems in the setup form. First, the MariaDB root password always starts as the same fixed value, so every installation that keeps the default ends up with an identical password. Each run of the setup should instead propose its own random password. It should be readable enough to copy by hand, and it must be what gets reported back after confirming. Second, after a user edits the API host or API port and then switches the UI language, the typed values are reset. User input should survive a language change.

Right now `SelectedDbPassword` is initialised to the constant "10231", and the password text box in the install tab hard-codes the same literal. Every form instance offers the same password. I'll make the property's initialiser produce a fresh value. The text box will then read `SelectedDbPassword` instead of repeating a literal, so the field and the property start out identical and can't drift apart. The generator uses `RandomNumberGenerator` to fill 16 bytes and maps each byte onto an alphabet that leaves out look-alike characters (l, I, O, 0, 1), because people may read the password off the screen. The mapping uses `Select`, so LINQ has to be available in the file. The install test should capture whatever the field shows, confirm that `SelectedDbPassword` equals it after clicking install, and check that a second form gets a different value.

The lost input comes from `ApplyInstallModeLayout`. On every call, it overwrites `txtLocalApiHost` and `txtApiPort`: with the client server values in client-only mode, or with the suggested or selected local host otherwise. It probably runs again whenever the layout is refreshed, including after a language switch, and that wipes anything the user typed. Stopping the relayout path from calling it would be more invasive and could miss other re-entry points. Instead I'll compare the incoming mode with `SelectedInstallMode` before assigning it, and only reset those fields when the mode actually changes. Titles and tab enabling still update on every call.

One edge case: on the very first call, the incoming mode may already equal the default `SelectedInstallMode`. The fields would then not be filled by this method, so I need to check that their initial text is set where the controls are created. The localization test should set the API port to a custom value, switch the language, and assert that the value is still there.